Saving a downloaded or generated file whose path asks for its subfolders to be created does not work: a folder is made with the file's own name, so the file cannot be written there. Remote files downloaded to a local path also use the wrong download mode. Both problems break caching to disk.

In the path helper, when autoCreateSubDirs is set, the code calls fs.Directory.Create on the whole filename. That makes a directory at the exact path where the file should go. The fix is to create only the containing folder, which fs.Path.FileFolder(filename) gives. Creating every folder along the path would not work, because the last part is the file itself. Paths with no folder part, or whose folder already exists, still need a look to confirm that Directory.Create accepts them.

In the download branch, when the final URL starts with "http", the args are set to DownloadType.SAVE. The config code that downloads to a SaveFileName now uses DownloadType.InDisk, so this code switches to that name for the same save-to-file mode. Other callers of the old values probably need the same update. A test should check that a path inside a new subfolder ends up as a writable file, not a directory.